Converting first-version address book entries to v2 does not carry the edit state over correctly. The converter checks each entry's edit flag against an enum that is not the type the V1 entry actually uses. It also assigns V2 flag names that the other V2 converters no longer use (those now use names such as Appended, Registered and Modified). Each address entry's V1 dirty state should become the matching V2 state, so that added, changed, deleted and untouched entries are treated correctly when they are written back to a device.

Today the address-book V1-to-V2 converter runs a Select Case on objV1Abbr.EditFlag. It compares against an unqualified CEnumDefine.EEditFlag and sets V2 members named Add, Delete, DeleteOnly, None, AddOnly and Edit. The V1 abbreviation's flag is DRADEVIO.PSA.Common.CEnumDefine.EDirtyFlag, as the new round-trip test shows by setting it to V1Flag.Add. The V2 side elsewhere now uses Registered, Appended, Modified and Deleted: the V2-to-V1 slot selection already checks Registered, Appended and Modified. The user/auth converter is moving to the same EDirtyFlag source and V2 names at the same time. So the address converter is out of step with both enums.

I will qualify each case with EDirtyFlag and map by meaning. Add and AddOnly become Appended, Delete and DeleteOnly become Deleted, None becomes Registered, and Edit becomes Modified. Casting the integer value across is not an option, because the member sets differ and their numeric values probably do not line up. An explicit Select keeps the intent visible. This mapping is lossy: the "Only" variants collapse into their base state and cannot be told apart on the way back. Any flag outside the six cases still leaves the V2 default, as before. The comment above the Select says flags are matched by name, which will no longer be true, so it needs a look.

A test should pin down that a V1 entry flagged Add arrives in V2 as Appended. It should also check that the same entry, sent back through V2toV1 CreateCollection, returns with EditFlag Edit. The other five mappings are worth their own assertions, because a wrong case here would quietly change which entries a device later treats as new, modified or deleted.